Policy file names built from an SQL Server name like "SQL1\INST", a named instance, keep the backslash. That breaks the file name as a path. The instance separator should be encoded the same way a backslash in the policy name already is, so names stay valid and unambiguous.

GetPolicyFileName joins the policy name, SQL server name and server name with underscores, turning spaces into underscores in each. Only the policy name gets separator handling: a backslash becomes "_#" and a slash becomes "#_". The SQL server name only has its spaces replaced, so a named instance such as "SQL1\INST" puts a raw backslash into what is meant to be a single file name, and it would probably be read as a directory separator. The fix is to apply the same backslash-to-"_#" mapping to sqlServerName. That gives "SQL1_#INST" and matches the policy name's encoding, rather than inventing a new scheme or stripping the character, which could make names collide.

I'm not adding slash handling to the server name, because instance names use a backslash. The serverName argument is left as it is. Null arguments still throw NullReferenceException. I'll update the comment's example to "Daily_Full_#A_SQL1_#INST_SRV_2". Any code that reads these names back or looks up existing files by name probably needs checking, since files already written under the old naming won't match. A test should pin that example and confirm a plain server name without a backslash is unchanged.